The collection-changed handler that repopulates the data grid is hard to follow. It checks `selectedItemPropertyName` twice, and the "select the added item" branch is chained as an else to an unrelated condition. I want it restructured so the intent is clear, with behaviour exactly as it is today.

Right now the handler unhooks `OnRowStateChanged`, calls `PopulateGrid`, then re-hooks the event when `selectedItemPropertyName` is non-null. A second `if` then re-raises `OnPropertyChanged` for the selected-item property when the action is not Add and the name is non-null. An `else if` on Add selects the first added item. That `else if` is really independent of the name check. It only works because the two conditions are mutually exclusive on the action, and the doubled null check makes that easy to misread.

I'll nest the re-raise inside the single name-checked block, guarded by "not Add". The Add branch becomes its own plain `if`. The truth table doesn't change. With no property name, Add still selects the added item and other actions do nothing. With a name, non-Add actions re-raise and Add selects. A test should pin these cases down for Add, Remove and Reset, both with and without a selected-item property. I'll also reflow the comment so it explains why Add is excluded.